In PlatformSpawner.SetSpawnTime, the local that holds RunnerEndless.iCurrentLevel is called "num". That name says nothing about what the long if/else chain compares, so the difficulty ladder is harder to read and edit. The variable should have a name that clearly marks it as the current level. The same naming should be used wherever endless-mode code branches on level. Gameplay must not change.

SetSpawnTime copies RunnerEndless.iCurrentLevel into a local named num. It then walks an if/else chain for levels 1 through 10, and each branch sets fSpawnGapTime to a Random.Range over a band that shifts lower as the level rises. The logic is fine, but "num" is vague. In other endless classes the same pattern also reuses names like num, num2 and num3 for unrelated values. PlatformEndless, for example, already uses num for a random roll. I want one name, iLevel, that matches the "i" prefix already on iCurrentLevel. A reader can then see at a glance that each branch keys on the level.

I could go further and turn the chain into a switch or a lookup table of ranges. I'm leaving that alone: it changes structure and risks altering the float bounds, and this pass is only about naming. The rename is purely local. No behaviour changes, and levels outside 1–10 still fall through without setting fSpawnGapTime, exactly as they do now. MusicControllerEndless.Update and both branches of the rotation setup in PlatformEndless get the same rename so they stay consistent. Declaring iLevel separately in each of those two branches is fine because the scopes don't overlap. A compile check plus a quick endless run confirming that spawn gaps still follow the level should be enough.